When a client asks the simulated device for the next captured packets, it gets back a single captured-packet report no matter how many packets it asked for. That report always says one capture remains, and it arrives before the command has even returned. A real device replies afterwards, with one report per requested packet and a remaining count that falls to 1 on the last. The simulator should behave the same way, and the report buffer must be large enough to hold a full captured-packet report. Without this, client code that loops over remaining captures cannot be exercised properly.

Right now the capture-next command casts its config to Capture_Next_Config_T and calls handleCommand_Cap_Next with cfg.rest_pkt straight away, inside the command handler. That function takes pkt_num, but it builds only one RMModule_PKTCAPTURED_T with remaining_capture fixed at 1. It fires it through the rx handler and returns true from inside the block, so pkt_num is effectively ignored. There is a second problem. buff_intptr_ is allocated with BUFFER_SIZE, but a captured-packet report is a 20-byte header followed by the structure with its 16 KB frame buffer. That is larger than BUFFER_SIZE, so the buffer has to be sized to at least 20 plus Marshal.SizeOf of the capture structure.

To fix the count, I make the body of handleCommand_Cap_Next a loop that runs from pkt_num down to 1. Each pass sends a report with remaining_capture set to the current value, and the single return true moves after the loop. To fix the timing, I reuse the deferred-report pattern this class already has for VCXO reads and pings. The command looks up the Port with GetPort and returns false if there is none. It stores rest_pkt in a per-port cap_number and calls StartTimer. The timer pass then copies cap_number, clears it, and calls handleCommand_Cap_Next. The check that decides whether the timer still has work must also treat cap_number > 0 as pending, or the timer would probably stop before the reports go out. I could simply keep the synchronous call and add the loop. But then every report would reach the callback while the command is still executing, which is exactly the ordering a real device never produces.

Some edge cases. A rest_pkt of 0 schedules nothing, because the timer only acts when cap_number is above 0, and the loop would not run anyway. I clear cap_number before sending, so a new capture-next request that arrives during the callback queues a fresh batch instead of being wiped. I store rest_pkt as an int, so a value that does not fit goes negative and is ignored. Casting the counter to ushort truncates the remaining_capture reported for counts above 65535. Clients probably never ask for that many, but it is worth knowing. The cap_number field must also be added to Port, since the class lives elsewhere in the project.

A test should request N packets and check three things. No capture report arrives before the command returns. Exactly N reports arrive after the next timer tick, with remaining_capture going N, N−1, …, 1 (byte-swapped). And the report length passed to the rx handler fits inside the allocated buffer. It should also confirm that a request with 0 produces no reports and that an unknown port makes the command fail.